Several test classes in the Prefab test suite each set up their own scratch PrefabPaths.Root. Each makes a temp folder, points PrefabPaths.Root at it, and restores and deletes it on dispose. The copies have drifted. PlatformTests, for example, never puts the previous root back. The goal is one consistent setup that every such test class shares, so each test gets a fresh root and leaves the global path as it found it.

Today AppDialogsTests creates "prefab-dialogs" under the temp folder in a field initializer and saves the old PrefabPaths.Root. It assigns the new root in the constructor, then restores the old one and deletes the folder recursively in Dispose. AgentTests, AppLibraryGlobalsAutomationTests and PlatformTests carry near copies of this with different prefixes. PlatformTests only deletes and never restores, which can leak a dead path into later tests in the "PrefabPaths" collection. I'll move all of it into a shared PrefabRootTest base class. It creates the folder, exposes it as Root, swaps PrefabPaths.Root, and puts things back in a virtual Dispose.

For AppDialogsTests, the base constructor runs before the derived one. So the "work" folder and the stores built from PrefabPaths.AssetsDirectory and TemplatesDirectory still see the temp root. The class keeps no cleanup of its own, so it can drop Dispose entirely. Subclasses holding watchers, like AgentTests, override Dispose, close their own resources first, then call base.Dispose. The existing deploy assertions are enough to show that paths resolve under Root.